The optional constructor parameter of `AbrechnungsAusnahme` that carries the target position is called `ziel`. The name is vague and does not match the `Zielposition` type it takes, so call sites are harder to read. Rename the parameter to `zielposition` so callers passing it by name say what it is. Every existing call site must keep compiling and behave exactly as before.

In the engine, three places build an `AbrechnungsAusnahme` and pass the result of `ZielpositionAus(position)` as the named argument `ziel`. They are the `MandantGesperrt` exception for positions that would have been billable, the `UeberhangNichtModelliert` exception when the quantity exceeds `staffel.GroessteStaffelmenge`, and the `RegelFehlt` exception for a missing price rule. None of their other arguments need to change. Because these calls use a named argument, renaming the parameter on the exception type breaks them at compile time until each one is updated. That is also why I keep the named form rather than switching to positional arguments: the parameter is optional and comes after the message text, so naming it keeps the intent explicit and keeps it from being mixed up with other optional parameters.

The constructor in the exception type gets the rename itself. I still need to search the rest of the solution for other `ziel:` call sites, in tests or in other engine classes, because any I miss fail to build. Behaviour must not change. `ZielpositionAus` can return null, so a null target still has to flow through as before. A successful build is the main check here. Existing tests that assert the exception's target position for those three reasons should pass unchanged.